The shared setup helper that the settings-related test classes call first is named as if it opens the start menu. Most tests only need the application brought up before they build UI objects, so the name misleads readers. Rename it across every test so the name matches what it does.

Every test class derived from SettingsTest, including the news window tests here, calls StartMenu() after the Isolated() guard. Some tests first set up web files, manifests, translated terms or sessions. Most then add their own UI objects, prefabs and components from scratch: labels, colliders, the dock, the dim, the translator. They rely on the call only to put the application into a running state, not on any start-menu behaviour. The name probably sends readers looking for a menu that these tests never touch. I'll rename the helper in the base class (that still needs a look) and update every call site in the same pass.

Keeping the old name as an alias would leave two spellings for one step, so I'm replacing it outright. The call order has to stay exactly as it is. In the French news test the language is set after the call and before NewsWindow(). In the web and updates tests the fixtures are registered before it. Since behaviour does not change, the existing tests are the check: they should pass unchanged, and a build with no remaining StartMenu references shows that no call site was missed.